The space code reads air devices stored as XML on drawing objects through the catch-all `BelviLix.Plugins.Utils` class. That reader should live with the other XML serialization helpers, so the space code does not depend on the general utilities class just to turn stored XML back into products.

Today two places in the space code call `BelviLix.Plugins.Utils.DeserializeToProduct` on the XRecord text of a drawing object. One copies `SymbolId` and other fields from the device found on the original instance. The other builds a project device list, where the first device with a given ID becomes the shared entry. Both only need XML-to-`AirDevice` conversion. `Utils` is being split up; the connection module, for example, now reaches `GetApplicationTempPath` through a static import of `CustomerData`. So deserialization belongs in `XmlSerializeUtils`, next to its generic `Deserialize<T>`.

The new `DeserializeToProduct` tries `AirDevice`, `ClimateBeam`, `FlowDamper`, `FireDamper` and `Silencer` in turn, using `CanDeserialize` on the root element. It returns null for any other XML, so the existing null checks still cover unknown records. I only retarget the two calls; their behaviour around null and empty strings stays the same. Other callers of the old method probably exist and need the same swap. A test should feed each root kind and expect the matching subtype back. It should also feed a root that is not in that list, such as `fan_coil`, and expect null.